The in-match menu bar's player change button does nothing when tapped in the test harness, so there is no coverage of substitutions during play. Tapping it while the player's side bats should open the batter/runner change popup with the game paused. In that popup, the batter's button is the chosen one and no base-runner buttons show. Closing it should restore the previous game speed. A test should guard this flow.

The harness wires the menu bar's buttons to their handlers: pause (menu[0]) to testBtnClick, view (menu[2]), auto (menu[5]), skip to the end (menu[6]), and paid auto play. It skips menu[1], the player change button, so tapping "menu1" reaches nothing. I need to wire menu[1] to the gui's PlayChnageEvent, the same way menu[0] is wired to testBtnClick, and update the comment listing the buttons. The handler name is spelled oddly. I keep it as it is because that is the name the receiver probably answers to.

For the test, I add a small MatchScene subclass built with 9 and two false flags. Then I run until the match state is TOOTA and it is the player's attack, with a 30-second limit, and save Time.timeScale. After tapping menu1, PlayerChangePop(Clone) should exist and timeScale should be 0. m_RunnerBtn0 should be disabled, which marks it as the chosen batter's button, and m_RunnerBtn1 should not be found, since no runners are on base at that point. Tapping closeBtn and waiting one frame should remove the popup and bring timeScale back to the saved value. That final check is the important one: the game must resume at its old speed, not at a default.